Creating an order from a delivery deal can fail validation, for example when the deal has no client, and the endpoint then returns BadRequest. By that point the deal's delivery route units have already been converted and deleted, so a rejected request still loses them. A failed order creation should leave the deal's route units untouched.

In CreateOrder, the method sets up the order, for example the ServiceManager from the client's DeliveryManager. It then copies the pack's RouteUnits into a list and loops over it. For each DeliveryRouteUnit it saves converted points through _routeUnitPointRepository and deletes the unit through _deliveryRouteUnitRepository. Only after that loop does it call _constOrderValidator.ValidateAsync(order) and return BadRequest when that fails. The existing comment even says the deletion happens before validation. So a refused order still leaves the conversion changes in place. The simplest fix is to validate right after the order is prepared and before the route-unit loop. That way nothing is written or deleted when the order is invalid. I need to confirm the validator reads only order fields set before the loop, and not anything the conversion produces. I'll also rewrite the comment at the delete call so it matches the new order of steps.

A test should seed a RoutePack, a DeliveryDeal without a client and a DeliveryRouteUnit. It should call the CreateOrder endpoint, expect BadRequest, and then check in a fresh session that the unit still exists.